Several Unity scripts hold single-use temporary locals that exist only to be passed along or called once, such as a truncated debt value or a fetched AudioSource. This clutters the code. It should be tidied so each value is used inline, with gameplay behaviour unchanged.

In this file, the tow/damage fee block casts readDebt to int into DebtFee and only passes that to PlayerData.DeductCurrency. The failure path fetches an AudioSource into a local named audio just to call Play. Neither local is reused, so I'll inline them: DeductCurrency gets (int)readDebt directly, and GetComponent<AudioSource>().Play() is called in place. The same cleanup fits other scripts: the PlaySound start routine, the slider lookups in MenuManager and Car_Controller, and two split MinMaxCurve declarations.

Behaviour must not change. The cast still truncates, so 37.8 still charges 37, and the text still shows the float readDebt. A missing AudioSource throws the same way it did before. Order of side effects is preserved. A test should pin the fee at truncated 37 for 37.8 damage, the "Repair cost £37.8" text, and audio playing on failure.